In the Ball script, the particle system field is misspelled as "partical", and the mouse world position in the update loop sits in a variable named "po". Both names hurt readability and make searching the code harder. The wanted outcome is clear, correctly spelled names, with the ball's behaviour left exactly as it is now.

Ball keeps a private ParticleSystem field spelled "partical". It is fetched with GetComponent and stopped at setup, then played when the ball fails, just before UIControll.uiControll.ShowAdsFail() is called. While the mouse is pressed, the update loop converts Input.mousePosition to world space into a Vector3 named "po". It then subtracts that point from myTransform.position to get dir, which orients the child line. Neither name says what it holds, so I am renaming the field to particle and the local to mousePoint. These are pure renames with no change to behaviour.

The field is private, so no other script can reference it by name, and the rename is confined to this class. Every use needs updating: the GetComponent assignment, the Stop call, and the Play call in the failure branch. Because the field is private and not marked as serialized, Unity probably stores no inspector data under that name, so scenes and prefabs should not need touching. The local variable's scope is the single if block. There is nothing new to test. A quick play-through should confirm the aim line still follows the mouse and the particles still fire on failure.